Across the test suite, the literal data the tests save (account numbers, reference numbers, group, member and scheme names) carry opaque suffixes such as "J29", "J30", "J31" or "J13". These codes mean nothing to a reader. Someone looking at a failing assertion or at rows left in the test database cannot tell which test made them. The PPF report tests should use values that say what each test covers: challan, passbook, maturity and transaction. The other test files should be brought into line the same way, so that test data reads clearly and stays distinct between tests.

The PPF report tests build their data through `PPFTests.SaveAccount` and a local `SaveTransaction`, passing string literals for the account number and the reference number. Today those literals end in tokens like "J29", "J30", "J31" and "J32": "PPF-J29" with "CH-J29", "PPF-J31" with "MT-J31", and so on. Nothing in the test bodies explains these tokens. They are only labels that keep each test's rows apart from the others in a shared database. The same pattern runs through the look-up tests, the PPF account tests and the event report tests. I want to replace every such token with a word naming the feature under test, so the data explains itself.

For this file the mapping follows the test names. `ChallanListsTheDepositsInstrumentsAndAnUnknownDepositHasNone` gets "PPF-CHALLAN" and "CH-CHALLAN". `PassbookRunsTheBalanceFromTheFirstTransaction` gets "PPF-PASSBOOK"; its "PB-1" to "PB-3" references are already readable and can stay. The maturity test gets "PPF-MATURITY" and "MT-MATURITY", and the transaction report test gets "PPF-TRANSACTION" and "TR-TRANSACTION". I am keeping the existing prefixes (PPF-, CH-, MT-, TR-) so the values still look like the account and reference numbers they stand for. Keeping the prefixes also keeps the change to one renamed token per value.

The main risk is asserting on a string that no longer matches what was saved. Several assertions compare against the same literal used at save time: the `RefeNumb` checks in the maturity and transaction tests, and the `AccoNumb` half of the tuple assertion on `GetData`. Each of those must be renamed together with its save call. I have to walk through each test and make every literal agree, not just the first occurrence.

The second concern is uniqueness. The old tokens were probably there to stop one test's account number from colliding with another's, because duplicate detection and queries filtered by member rely on that. In the PPF account tests, `IsDuplicateAccountAnswersWhetherAnotherAccountHoldsTheNumber` compares account numbers directly, so the new names must stay distinct across all PPF tests. "PPF-ACCOUNT", "PPF-DUPLICATE", "PPF-DEPOSIT", "PPF-CHALLAN", "PPF-PASSBOOK", "PPF-MATURITY" and "PPF-TRANSACTION" are all different. The "-NEW" suffixed value in the duplicate test needs the same rename so it still differs from the saved one. Whether any column limits the length of these values still needs a look. "PPF-TRANSACTION" is longer than "PPF-J32", and if `AccoNumb` or `RefeNumb` is narrow, the save could truncate or fail.

The other files follow the same rule: "Look-up common", "IN300-LOOKUP", "Summary view", "NL-EVENT", "Events outstanding", "Events portfolio". Derived strings built from a member name, such as "Events portfolio past" and "Events portfolio future", have to match what `MemberWithTwoMaturities` produces from its argument, so those expectations must change together with the call. Other files in the project probably still use J-numbered labels and should be swept in the same pass.

No behaviour under test changes, so no new test is needed. What the existing tests must still pin down is the same as before. Each report returns exactly the rows for its own account: a single row via `Assert.Single`, two instruments of 1000 and 500, a 1500 balance in the 2036 range and none from 2037. The renamed literals must round-trip through save and query unchanged. Running the whole suite confirms that no two tests now share a value and that every assertion still matches its saved data.